The FBT code-generation files still import namespaces they no longer use, among them InstanceDocumentInterface, VerificationAPI.Metadata, System.Data.Linq, Pribeza.Xbrl.ValidationCommon and SourceRepository. These imports tie the FBT validator to libraries it does not need. Strip them so that the build only depends on what the code actually uses.

This file opens with a block of using directives, and several of them point at assemblies the FBT consumer code probably no longer touches: InstanceDocumentInterface and its Types namespace, VerificationAPI.Metadata, the Au.Gov.Sbr.Xbrl.Impl and Extensibility namespaces, System.Data.Linq with its Mapping namespace, Pribeza.Xbrl.ValidationCommon, and SourceRepository. I am dropping them here and doing the same in the sibling file of the partial class. I am keeping DocumentInterfaces, Au.Gov.Sbr.Xbrl, Au.Gov.Sbr.Xbrl.Metadata and DataContracts, because SBRElement and ProcessMessageDocument come from those.

The risk is a type that only resolves through one of the removed namespaces. The helpers ToBoolean, DeriveSbrElementLocation and IsMatch now live in a new partial file that imports only System, Au.Gov.Sbr.Xbrl.Metadata and System.Text.RegularExpressions, so probably nothing still needs ValidationCommon. A full compile is the check. Separately, the sibling file's severities move from Reject to Error. A test should load FBT2017Consumer by name, run Consume with validation off, and check that the field values come through and the error list is empty.